The level-up panel has two ways to open: the plain one, and the stepped one whose confirm button leads to a next step on the same panel. Each fills the name, old and new level, exp and the two rows of stats with its own copy of the same code. The copies differ only in which Pokemon supplies the new side, so any fix to one can easily miss the other. I want both to fill the panel from one shared place, while showing exactly what they show today.

Today `ShowPanel` sets `labName` from `now`, `labOldLv` from `oldLv`, `labNewLv` from `now.lv` and `labExp` from `exp`. It then loops over `labOldAbilities.Count`, writing `old.GetAbility()` into the old labels and `now.GetAbility()` into the new ones. `NewShowPanel` does the same, with one difference: its new level and new stats come from `mid`. The name still comes from `now`, and the old level comes from its `lv` argument. The only real difference is which data sits on the "new" side, so the copied blocks are needless.

I plan a private helper that takes the Pokemon to name, the old data, the data for the new side, the old level and the exp. `ShowPanel` passes `now` both as the one to name and as the new side. `NewShowPanel` passes `now` and `mid`. I keep the button wiring inside each public method, because the confirm handlers differ. `ShowPanel` gets one callback. `NewShowPanel` runs `a` and then `b`, and leaves the panel open. Putting the handlers behind a flag would mix two different flows. The public signatures stay as they are, so callers need no change. I add a short comment on the helper to say which argument feeds which label, since the name comes from `now` while the stats come from the third argument.

The loop still indexes `labNewAbilities` by the count of `labOldAbilities`. That assumes both lists have the same length. I leave it as it is. A test should check that `ShowPanel` still shows `now`'s level and stats against `old`'s. It should also check that `NewShowPanel` shows `mid`'s level and stats on the new side while the name stays `now`'s, with the old level from the passed value in both cases.